The interop helpers in Module1 that bridge native callers to the .NET text box and object-host code are hard to read. Locals have misleading or meaningless names: a member-style `m_name` holds text, and there is a `txt2` alongside `txt`. One routine declares a string it only ever sets to null. Return values carry casts that add nothing. I want these functions tidied so each local's name says what it holds and dead declarations are gone, with no change in behaviour for native callers.

Right now `InsertDotNetTextBox` builds a managed string from `pszText` into a local called `m_name`, which reads like a field and says nothing about its content. I'll call it `text`. The routine around `FormatRangeDone` declares `emc_err_string`, assigns null to it twice, and never reads it, so both the declaration and the assignment can go. The RTF routine keeps both `txt` and `txt2`. In the `ArgumentException` fallback it fills `txt2` only to set `textBox.Text`. I'd rather reuse `txt` there than keep a second variable. First I need to check that nothing after the catch reads `txt` and expects the value it held before.

The two host getters, for `DefaultTitle` and `ObjectData`, cast the result of `MarshalAndCopyStringToAnsi` to `sbyte*`. That function probably already returns `sbyte*`, which would make the cast noise. I'll confirm its signature before dropping the cast, so the return type and the native ownership of the copied buffer stay exactly as they are.

This is part of a wider naming pass over Module1's partial files, with clearer service locals and exception names elsewhere, so the style should stay consistent. I'm deliberately not restructuring the null checks or the try/catch flow. The goal is readability, not behaviour. Nothing observable should change, so there is nothing new to pin down in tests. The checks are that everything compiles cleanly, without new unused-variable warnings. Existing text-box insertion and RTF fallback behaviour should still work: plain text still lands in the box when the RTF is rejected.